Town place data breaks on machines whose locale uses a comma as the decimal separator, such as German. The town table stores each position as "x,y,z" and each rotation as "x,y,z,w", with commas between the fields. On those locales, reading a value like "1.5,2.25,-3" parses to the wrong numbers or throws, and writing produces strings like "1,50,2,25,-3,00" that cannot be split back into their fields. Town positions and rotations should read and write with dots as the decimal separator on every system, whatever the user's regional settings.

The PlacePos and PlaceRot properties on TownTableData convert between Vector3/Quaternion arrays and strings. The getters build each string with string.Format and "{0:F2}"-style specifiers, and the setters split on ',' and call float.Parse on each piece. Neither call is given a format provider, so both use the thread's current culture. On en-US that happens to produce and accept dots. Under de-DE, F2 writes a comma as the decimal mark, so a position such as 1.5, 2.25, -3 becomes "1,50,2,25,-3,00". Splitting that on commas yields six fields instead of three. On the read side, float.Parse("2.25") under de-DE treats the dot as a group separator and returns the wrong value. The data format itself is fixed: commas separate the fields. That means the decimal separator must always be a dot.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to every string.Format and float.Parse call in these two properties, which means importing System.Globalization. I could instead change the field separator to something like ';', or set the thread culture globally at startup. The first breaks any existing table data and anything else that reads it. The second hides the problem for this class while changing number formatting across the whole app, including UI text. Passing the culture explicitly keeps the on-disk format unchanged and touches nothing else.

Some edge cases need care. The fallback branches that emit a zero entry when the arrays are empty also go through string.Format, so they need the same provider for consistency, since integer zeros with F2 would otherwise pick up the locale's mark. Negative values like "-3" parse fine under the invariant culture. Output keeps two decimal places, so a round trip loses precision beyond that, and that stays as it is. Other parsers elsewhere in the project that split comma-joined floats probably have the same bug and deserve a look, but I am keeping this change to the town table.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should assign PlacePos a string like "1.5,2.25,-3" and PlaceRot "0,0.5,0,1", then assert that the parsed components are 2.25 and 0.5. It should also check that reading PlacePos back gives "1.50,2.25,-3.00", so both directions are pinned under a comma-decimal locale.